When the section panel is collapsed and expanded more than once, the section scene can come back with no height: it draws nothing, ignores input, and Zoom Extents gives an infinite or undefined zoom. Separately, after a live section on the terrain is collapsed, the mouse wheel over the plan does nothing until the plan is clicked, because the hidden section scene still has focus. Repeated collapse/expand cycles and File > Exit followed by taking sections again should always restore a working section scene at its docked size. The wheel should zoom the plan as soon as the section closes.

Today `ReturnCrossSection` always sets `sectionScene.Height` to 0 before docking it back to the left. The comment explains why. Once undocked, the scene takes back a size, but Mono leaves its window at the docked size. Docking then sees nothing to change and keeps the stale height, so the section is drawn squashed. Forcing a zero height first was meant to make docking lay the scene out again. That works on the first collapse. But the size the scene takes back is the last size set, and that size is now 0. On the second collapse, setting the height to 0 changes nothing, so the window is never resized and docking leaves the scene 0 high and dead. A zero-height scene is also the likely source of an infinite or NaN `ProjectedZoom` when Zoom Extents runs.

The fix is to set a height that differs from the one the scene already holds: 1 when it is 0, otherwise 0. That always forces a real resize of the window, so docking has something to lay out. I considered restoring a remembered designed height instead. But which height is "right" is exactly what Mono gets wrong here, and any value equal to the current one would hit the same dead end. Toggling between 0 and 1 is simpler and does not depend on what size was last stored. The comment needs rewording so it explains the stale last-set size, not just the designed size.

The second problem is in the terrain view. When it cancels a live section, it unloads the temp line, invalidates, and hides the section panel. The hidden section scene may still own keyboard focus, and under Mono the wheel follows focus, so wheel events go to an invisible control. Calling `dtmScene.Focus()` after `ShowSectionPanel(false)` hands the wheel back to the plan straight away.

For the tests, the point cloud fixture already drives Point Cloud > Take Sections through a queued dialog handler. I now need to run that again in the middle of a test, after File > Exit on the sections toolbar. So I am pulling that dialog script and the wait on `WorkerPool.SectionWorker` out into a small helper. Both `TubeSections` and the new cycle can call it.

The tube collapse test becomes a loop of three cycles. Each cycle first sends button presses to the middle of the section scene. The helper `X` sends them as buttons 4 and 5; I take these to be wheel events, though the names don't say so. A press in the scene is what gives it focus, and probably what let the earlier test miss the bug. The first two cycles collapse and expand through `expandToolStripMenuItem`. The third uses the Exit item from the toolbar's drop-down, looked up by `Program.Language["MB_EXIT"]`, then takes sections again. After each cycle the test checks three things: the scene size matches the original, Zoom Extents leaves `ProjectedZoom` finite (with an assertion message that names the cycle), and `PickLowest` still matches the readout. The loop is there because a single collapse works; two in a row is the failing edge.

In the live section test on the terrain, I add the same middle-of-scene presses before collapsing. Then, after the existing checks that the mode is gone, I send wheel input to the plan. I assert that its `ProjectedZoom` equals the earlier value times `Math.Pow(1.01, 4)` to three places. That pins down that the plan reacts without an extra click to take focus first.